Several screen tests each carry their own copy of the same setup: write a file into the session's watched folder, add it to the backup list, and take a copy of its list entry. The copies can drift apart. I want one shared way for screen tests to get such a file, so every test prepares list files identically and changes happen in one place.

In this test class, a private NewListFile helper writes the text to Path.Combine(session.Watched, name). It then creates a LornenoListManager, adds the path, and returns a Clone of the entry found by GetLornenoFileByPath. ParkedFile, BackUpNowUploadsTheSelectedFiles and SyncOverwritesAFileWithTheServersLaterVersion all use it. Another screen test class repeats the same steps inline in its BackedUpFile method, just before it calls StandIn.BackUp. The helper only needs the watched folder, and the session object already owns that folder and already offers shared helpers such as OpenMainPanel. So the session is the natural home for it as a public NewListFile. A base class or a separate static utility would be the other options. Neither fits as well, because the behaviour depends on session state, and the tests already hold the session.

I will move the method to the session unchanged and keep the Clone. Callers then still get a copy rather than the live list entry. That matters for ParkedFile, which deletes the entry from the list afterwards, and for the sync test, which changes this machine's copy. The call sites here become session.NewListFile, and BackedUpFile in the other class shrinks to a single call. No new test is needed. The existing backup, park and sync tests should pass unchanged, and that shows the shared helper behaves like the old copies.